Comments across the code base refer to projects by bare numbers such as 025, 048 or 047. A reader who does not know that numbering cannot tell which project is meant. Each of these comments should name the project by its assembly or namespace name, so it reads on its own.

In MapeamentosTests, two comments point to projects by number only. The class comment says the quote web app's session factory loads "the maps of 025 and 048 together". The comment over the sales-area equality test credits "025 AreaVendaMap". The same number shorthand appears in the other comments that change with it, where 047 and 066 mark the two quote code bases and 043 marks the Fenix integration. Those numbers are probably a leftover project ordering that means nothing in the code itself.

I am swapping each number for the namespace the comments elsewhere now use. 025 becomes GalraRo.Dominio.Repositorio and 048 becomes GalraRo.Orcamento.Dominio.Repositorio.NH. The mapping has to stay the same in every file, or the comments will contradict each other, so I am checking it against the other renamed comments. Only comments change. The test assertions and the FabricaSessao setup stay as they are, so no new test is needed. The existing tests should still build and pass unchanged.